Opening a cloud project that has never been downloaded to this computer does not fetch it from the cloud. Only cloud projects with a local copy get synchronized before opening. Every cloud project should open, fetching it first if it is not on the machine.

Today CheckMarkerServiceForSynchronizationNeed returns false for non-cloud projects. For a cloud project, it looks up the projects-list item and returns its HasCache. Without a list item, it checks whether the reference's FilePath exists, or the path made from the bucket name. So a cloud project without a local copy reports "no sync needed". ProjectOpener.SyncAndOpen then treats it like a local project, and nothing ever downloads it. The old comment assumed markers of an unopened project come with its download, but that download never gets triggered. I'll make the check answer purely "is this a cloud project", so false keeps meaning a local project. The download path itself belongs in ProjectOpener: when nothing is loaded, it runs SyncV4 into the local copy, selects the revision, and shows the error if the project is unknown.

I don't filter on HasCache or the file path any more, so those lookups go away. The revision parameter stays unused. A test should start the cloud server and local service, then log in. It should then open a project with no local copy and check that the project gets downloaded and loaded.